When a level ends because the player runs out of arrows, the level-end window opens in its "out of arrows" state. If the player then watches a video to earn more arrows, the window stays on screen even though play can now continue. The window should close once arrows are refilled this way, so the player can keep playing without dismissing it manually.

Right now LevelEndMainNode subscribes only to GameScoreBoard.OnLevelFinished and PauseButton.OnPauseGame. Those two events open the window, presumably by zooming it in and setting zoomState. Nothing reacts when the player earns arrows through EarnArrowByVideoButton, so after an OutOfArrow ending the window stays zoomed in over a level that has become playable again. The fix is to subscribe to EarnArrowByVideoButton.OnEarnArrowButtonPressed in AddListners and unsubscribe in RemoveListners, keeping the same symmetric pattern as the other events so the handler does not leak or fire twice. The handler calls zoomInOutComponent.ZoomOut() and clears zoomState.

The guard matters. The same button event probably fires in other contexts, for example when the window is closed, or when it shows a win or pause state. So I only close the window when zoomState is true and exitStateWindow.LevelExitState is LevelExitStates.OutOfArrow. The AssetData and arrow-count arguments are not needed here. Other code probably still has to actually credit the arrows and resume the level, and that needs a look.

Tests should check three things. A refill in the OutOfArrow state closes the window and resets zoomState. A refill in any other exit state, or while the window is already closed, does nothing. After RemoveListners, the event no longer reaches the handler.